On Linux, if a document path is passed on the command line and the file does not exist yet, the path is taken for a switch and dropped. A relative document path is also stored exactly as typed. Any path containing a folder should open as a document, and it should be kept as an absolute path.

The argument loop treats anything that starts with "/" or "-" as a switch unless File.Exists(arg) is true. That rule breaks on Linux, where absolute paths also start with "/". A path like /home/user/new.doc that does not exist yet fails the File.Exists check, so it is compared against the switch names, matches none, and is silently ignored. To fix it, I also exclude any argument whose last Path.DirectorySeparatorChar comes after position 0. A switch such as /recovery has no separator beyond its first character, while a real path does. A bare "/name" still counts as a switch. That is the intended trade-off. On Windows the separator is a backslash, so "/x" switches are unaffected.

Separately, SerializePath gets the raw argument. If the process later changes its working directory, a relative path would probably resolve against the wrong place. Path.GetFullPath anchors it when it is stored. GetFullPath can throw on malformed input, which the empty-argument comment hints is already a risk. Tests should confirm three things: a nonexistent "/a/b.doc" becomes the document, "/recovery" stays a switch, and "doc.x" is stored as an absolute path.